The Ping button stays clickable whether or not any device is selected, and whether or not the selected device is one Ping can handle. The host has no way to learn when that should change. Ping should enable itself only while a device it can process is selected, and it should update as the selection changes, the same way the other button features are being brought in line. Ping also has to build against the renamed cursor states.

At present Ping implements IButtonFeature directly and has no notion of whether it is enabled. Its constructor only stores the plugin, the resource manager and the localized name. Execute switches the cursor with CusorState.BUSY and restores it in a finally block with CusorState.FREE. The cursor state names have apparently been consolidated to Wait and Normal, so those two references need updating for the file to compile. The finally block still restores the cursor on every path.

To give the button an enabled state, I am deriving Ping from ButtonFeatureNotification, as Reboot and CalibrateTouchscreen now do. I am overriding IsEnabled to read the host's current selection through GiveSelectedDevice, and it returns true only when that device is not null and CanProcess accepts it. In the constructor I register SelectedDeviceChanged with AttachSelectedDeviceChangedObserver, so the base class can raise the change notification. I compute the value on each read rather than caching a flag. That keeps it consistent with CanProcess and avoids stale state if a notification is missed.

Execute keeps its own null-device handling, because it may still be called directly. One thing to check is that subscribing in the constructor does not leak if features are recreated. Tests should cover three things: IsEnabled is false with no selection, it follows CanProcess for a selected device, and a selection change causes a property-changed notification.